The balanced scorecard view lays target values out in two columns, using two row counters that are still called input_num and target_num. Those names no longer match what the counters do. In the target-value loop, input_num counts rows in the right-hand column (for targets with an incoming target) and target_num counts rows in the middle column. Anyone reading or changing the layout code is easily misled about which counter positions which column. Please make the counter names describe the column rows they track. The view's layout and behaviour must not change.

In `init`, two integers are declared together. The first loop over `sdInputValues` is only partly visible to me. Before the loop over `sdTargetValues`, both counters are reset to zero. In that second loop, each `BSCD_Value` goes to x = 772 when `hasIncomingTarget()` is true, using `input_num` for the row. Otherwise it goes to x = 392, using `target_num`. The same conditional pattern sets the `Top` of the source and target `SDUI_ColorSymbol` markers. At the end of each iteration only the counter for the column just used is incremented. So in practice `input_num` means "next row in the right column" and `target_num` means "next row in the middle column". The old names read as if they counted inputs and targets.

I'll rename them to `right_row` and `middle_row`. These names describe the layout position each one drives rather than a data category. I'm not choosing something like `incoming_row`, because a name tied to position matches the x coordinates 772 and 392 that the counters pair with. That also makes a wrong pairing easy to notice when reading. I'm not pulling the duplicated conditional expressions into a helper either, since the aim is only to make the existing code easier to read.

The rename has to reach every use: the declaration, the reset before the target loop, the `Location` expression, both marker `Top` expressions, and the increments. The first loop also uses these variables, in a part of the method I can't fully see. I still need to check that loop, because the old names may appear there and must be renamed consistently, or the code won't compile. The variables are local, so nothing outside `init` is affected.

Behaviour should stay identical. A useful check is to compare the positions of the `BSCD_Value` controls and their markers before and after the rename for a model that mixes targets with and without incoming targets. Each column should still stack in 60-pixel steps, and the markers should keep their row offset of 30 + 60·row, 18 pixels below their value's 12 + 60·row.